The scale chords view in the scale details screen shows nothing. Calling its Update method with a scale does nothing, so users never see the triads built on the scale's degrees. It should show one entry per triad of the given scale. Repeated updates should replace the earlier entries rather than pile up.

Today `Update(Scale, List<Chord>, ...)` has an empty body. The control never records the scale and never builds any subviews, so the chords row in the details table stays blank. The file also still imports `UIKit.Util` and declares the nested item's `_notes` field as `UILabelEx`. The other screens this work touches use plain `UILabel`, so I'm switching `_notes` to `UILabel` and dropping that import. I still need to check that nothing else in this file uses a `UIKit.Util` type.

The minimal fix is to store the scale in `_scale`, remove every existing subview, and then add one `UILabel` for each entry in `scale.Triads`. Clearing first matters because the element's `UpdateCell` calls `Update` again on an existing cell. This matches the clear-then-rebuild approach in the intervals view's `ShowScale`. For now I'm leaving aside the chords list, the callbacks and the lock flag. A test should confirm that calling `Update` twice leaves exactly one label per triad, each showing that triad's text.